When a non-shared sprite object loads its texture, the link block that names the texture is read with the cell-link header layout rather than the graphics (character) link layout. The texture name must be read from the right position so the correct texture loads.

Right now, when ofs is not -1 and shareObj is null, the code builds an NNS_NCE_LINK_HEADER at ofs and advances by its SizeOf. It then reads the texture name with Converter.GetString, drops any .png extension and joins it to the sprite's folder for Resources.Load. The block at that offset is the texture link, so the NCG link header is the matching structure. If the two headers differ in size, the name is read from the wrong offset. Even if they are the same size, the code is misleading while the cell and animation blocks are being moved into the new UAS_UCE_* structs.

I could hard-code the skip, but that hides the layout, so I will switch both the constructor and the SizeOf advance to NNS_NCG_LINK_HEADER. The shared-object path and the ofs == -1 path stay as they are. I still need to check whether anything else uses NNS_NCE_LINK_HEADER, and whether it should remain at all. A test should load a non-shared object and check that the resolved texture path is the stored name without .png under the sprite's folder. It should also check that a shared object still reuses the other object's material.